The well-known directory object enum has drifted into inconsistent, overlapping names. The approval requests container alone is referred to as ContainerApprovalRequests in one place and ServiceApprovalRequestsContainer in another. Reports, RootDSE, custom commands and domains have the same problem. Callers should use one consistent set of names so the code reads uniformly. Every lookup should still resolve to the same backend objects as before.

In this handler, three places fetch the approval requests container through the object provider using WellKnownDirectoryObject.ContainerApprovalRequests. The count path and the list path use GetWellKnownObject<IApprovalRequestContainer>. GetApprovalRequestsSearcher uses GetWellKnownObjectFast and then calls FindChildObject(false) on the result. Elsewhere the same container is requested as ServiceApprovalRequestsContainer. RootDSE appears both as RootDSE and RootDse, and reports as both ReportsContainer and ReportContainer. The enum is being consolidated onto single names: ApprovalRequests, Reports, BackendRootDse, CustomCommands, ManagedDomains, ClientAppContainer and WebUIConfigurationContainer. My job in this file is to move its three references to ApprovalRequests.

I'm only renaming the identifiers. The provider calls, type arguments and surrounding logic stay as they are. I could keep old aliases as obsolete enum members, but duplicate members are exactly what caused the confusion, so every caller gets updated together and the build catches any that are missed. A test should confirm that ApprovalRequests resolves to the same container the old names did. Counts, request lists and the searcher should all return the same results. The same check applies to the other renamed members.